Captions in several controls are positioned wrongly or collapse to zero size when the caption is set before the text block has been laid out. The caption size and alignment should come from the text's real size at that moment. Right now they come from the last layout pass, which may be empty or stale.

Right now the caption code sets m_text.Caption and then sizes m_text from TextTextBlock.ActualWidth and ActualHeight. It passes those same values to ControlUtilities.HandleAlignment to work out top and left. ActualWidth and ActualHeight only hold meaningful values after a layout pass. When the Text was just created or its caption just changed, they are probably zero or still describe the old text, so the caption gets a wrong size and a wrong alignment offset. A nearby comment in another control already says the block "must already be laid out". That names the weakness.

Calling UpdateLayout or deferring to a LayoutUpdated handler would touch many controls and add timing problems. Instead I use one measuring helper, ControlUtilities.GetTextSize, and call it wherever a TextTextBlock size is read. That covers this file, the sibling caption controls, the state-based caption code, NavigationButtonME, and the auto-scaling text block. The text-block size inputs to HandleAlignment (height and width) and the values assigned to m_text.Width and m_text.Height should both come from the helper. I still need to look at how GetTextSize itself measures and check that it matches the rendered size. A test should set a caption on a control that has not been laid out yet and assert that Width, Height and the alignment offsets are non-zero and match the text. It should also change the caption and check the new size.